When one destination in a comma-separated TCP destination path is unreachable, sending throws. After that destination comes back, retrying the same send on the same manager should deliver the event to every destination in the path. Today it is not known to do so.

When SendEvent gets a path that lists several TCP destinations and a later one refuses the connection, the manager throws ArgumentException. What worries me is the state that failure leaves behind. The manager probably keeps per-path or per-destination connections, and a half-completed send may leave them cached or marked in a way that makes the next send skip a destination or reuse a dead one. I still need to read how SendEvent sets up and caches its connections before I decide where the fix goes.

The test should reproduce this with two listeners. It stops the second listener, sends "LAN1" and expects ArgumentException. It then restarts a listener on the same endpoint, sends "LAN2", and accepts one connection on each listener. Each connection's first event must be "LAN2". That also pins something stricter: the failed attempt must not leave an earlier connection or a delivered "LAN1" queued on the first receiver. Both listeners are stopped at the end.